Two model objects whose lists hold the same elements compare as equal, but they usually produce different hash codes. That breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets: duplicates go undetected and lookups miss. The hash code should agree with equality and depend on the list contents, in order.

Right now GetHashCode folds in scalar fields like CreatedDate and LastUpdatedDate, then adds Pairing.GetHashCode(), Payments.GetHashCode(), Discounts.GetHashCode(), Items.GetHashCode() and Files.GetHashCode() for the lists. List<T> doesn't override GetHashCode, so each of those is a reference-based hash of the list instance, and the existing comment admits it. That comment doesn't say how Equals compares the lists. Two equal objects holding different list instances therefore hash differently. I'll confirm the SequenceEqual comparison in Equals before relying on it.

The fix is a small private generic helper. It walks the list in order and combines each element's hash, using the same 59 multiplier as the rest of the method and 0 for null elements. The arithmetic stays unchecked so overflow wraps, as it already does in the surrounding block. Order must matter because SequenceEqual is order-sensitive. Null lists keep being skipped by the existing null checks, so the helper never sees null. Element types probably override GetHashCode in step with their Equals; that still needs a check. A test should build two objects with distinct but element-equal lists, assert Equals is true and the hash codes match, and check that reordering list elements changes equality.